The settings tool writes its XML files by pasting raw text-box contents between element tags. When a SmartSource/Burroughs path, a DCC config directory, an origin or an update URL contains characters like & or <, the saved file is malformed, or it reads back wrongly. Values like this should save as valid XML and load back into the form exactly as the user typed them.

UpdateBurroughsXML concatenates each text box straight into its element, and the loader reads root.ChildNodes[i].InnerXml. A path containing & or < therefore produces XML that does not parse. Even when it does parse, InnerXml hands back escaped markup rather than the literal text. I'll escape every value with SecurityElement.Escape when writing, and switch the readers to InnerText so the entities decode on load. The DCC ConfigDir writer and reader need the same treatment. Building the files with XmlWriter would also work, but the exact "\t<Tag>...</Tag>\r\n" layout has to stay byte-identical for the existing expected-file comparisons, so targeted escaping is the smaller step.

For the test, the temp directory name gets "&<x>" appended so every Burroughs path carries all three characters, and the existence checks still pass on a real folder. The expected burroughs.xml then has to hold the entity-encoded form, so I map the paths through &amp;, &lt; and &gt; before building FormHarness.Xml. That needs System.Linq. The order of the replacements matters: & goes first so it isn't double-encoded.